A scrollable, sensitive result set cannot yet re-read the rows it has cached from the database. Callers need to refresh a range of cached rows by their ROWIDs. The range starts at a given row and covers up to a fetch size, going forward or backward when the direction is reverse. Callers also need to know how many rows were refreshed. Without this, changes made by others stay invisible, and repeated refreshes of the same size should not have to re-prepare the query every time.

The class already keeps m_lastRefetchSz and a vector of refetch ROWIDs. The helpers get_refetch_size, prepare_refetch_statement, prepare_refetch_binds and save_refetch_results probably exist already. I need to check their exact signatures. What is missing is the public entry point that ties them together. My plan: compute the row count from startRow, fetchSize and fetchDirection, and return 0 at once if nothing is to be refetched. Otherwise, bind the ROWIDs, execute the query, and hand the result set to save_refetch_results with the start row and direction so the cache slots are filled correctly. Then close the result set and return the count.

The refetch SQL depends on the number of ROWID placeholders, so one statement can't serve every size. I can't simply prepare a new statement per call either, because that is wasteful when a cursor scrolls with a constant fetch size. So I keep the prepared statement in a new field, m_refetchStmt. I reuse it while m_lastRefetchSz matches. When the count changes, I close the old statement and prepare a new one, then update m_lastRefetchSz. The statement's lifetime now outlasts one call, so close handling on the result set probably needs to release m_refetchStmt too; I should check that. Tests should pin a zero count returning 0 without preparing anything, a repeat refresh of the same size reusing the statement, a size change closing and replacing it, and a FETCH_REVERSE refresh storing rows at the right positions.